The session's received-message queues are shared between the socket read thread and the main update loop without any synchronisation. The worker can append to the write queue while the main loop swaps it with the read queue, so messages can be lost or collections corrupted. Make the hand-off between the two threads reliable.

In SessionSys, the receive path runs on a worker thread. It calls MessageTool.Split and then pushes the resulting messages into the decode write queue. On the main loop, once _decodeRMsgs is empty and _decodeWMsgs has entries, the two references are swapped with Interlocked.Exchange. The exchange only makes the reference assignment atomic. It does not stop the worker from reading _decodeWMsgs before the main loop swaps and then adding into the list the main loop is already draining. The comment about the main loop always handing back the emptied queue only holds if the append and the swap cannot interleave.

I'll lock one shared object around both the append block and the swap check. I'm using _readBuffers rather than either queue, because the queue references change under the swap and locking on them would not exclude anything. The lock covers only the append and the swap, not the dispatch of 10 messages per update, so the main loop never waits while handlers run. This matches the lock added in ThreadSys and TimerSys for their cross-thread registries. A test should push messages from a background thread while Update runs repeatedly and check that every message is dispatched exactly once.